The Facebook score leaderboard never loads the expected data, because the scores request seems to be malformed. Separately, when the avatar picture request fails, the game tries to build a sprite from a missing texture. I'd like scores to load correctly, and avatar failures to be logged and skipped rather than mishandled.

GetScoreList sends "/app/scores?/fields=score,user.limit(3)" to FB.API. The stray slash after the question mark means the query parameter key becomes "/fields" instead of "fields", so Facebook probably ignores the field selection, and the response reaching ScoresCallback lacks the score and user fields it expects. The fix is simply to drop the slash. I'll keep the rest of the query as it is, including the limit, so the response shape ScoresCallback parses stays the same.

In the avatar request delegate, the code calls Sprite.Create on graphResult.Texture straight away with a fixed 128 by 128 rect, even when the request failed. I'll check graphResult.Error first, log it with Debug.Log and return early, which leaves image.sprite untouched. I'm not changing the rect size here. To test, check that the scores request returns populated entries, and that a failing picture request only produces a log message.